Loading recipe auto-write settings in the ladder deserializer relies on an explicit downcast to `CommonInterfaces.IAutoWriteSettings` from whatever the serializer returns. The reader should hand back the right interface type directly, so the assignment to `a_Ladder.AutoWriteSettings` is type-checked at compile time instead of failing only when a file is loaded.

Right now `ReadAutoWriteSettings` on `AutoWriteSettingsSerializer` returns a type that is not directly assignable to `a_Ladder.AutoWriteSettings`. The deserializer therefore casts the result to `CommonInterfaces.IAutoWriteSettings`. That cast hides any mismatch until runtime: if the reader returned an object that does not implement the interface, loading a ladder file would throw an invalid cast exception rather than the build catching it. The real cause is that the serializer's signature is too loose, not anything in this call site.

So I am changing the return type of `ReadAutoWriteSettings`, in the serializer itself, to the interface. Once that is done, the plain assignment here compiles and the cast becomes unnecessary. Keeping the cast and only tidying up would leave the weak contract in place. Any other callers of `ReadAutoWriteSettings` probably need a look, because they may cast the result too. A round-trip test should write auto-write settings, read them back through this path, and check that the values survive and that `a_Ladder.AutoWriteSettings` is set without an exception.